Several event handlers in the monitor form use local variable names that are misleading or say nothing. The value DecodeFileName returns is called a file number and described that way in a comment, although it is the name that gets looked up. Grid cells are read into s, s1, s2 and s3. One string named filename holds the AppData folder and sits next to a fileName that holds the real path. The loop counter in the snapshot worker is called timer. I want names that say what each value holds, so these handlers are easier to read and maintain. Behaviour must stay exactly the same.

The handlers work correctly today, but the names get in the way. When the users or locks tab is selected, the code reads column 1 of the current open-files row and passes it through DecodeFileName. The result goes into fileNumber, and the comment says it yields the file number. The result is then handed to RefreshFileUsers or RefreshFileLocks, and the refresh is skipped when it is empty. The value is the name to look up, not a number. So I will call the raw cell text rawfileName, call the decoded value fileName, and correct the comment to match.

In saveAsDefaultViewToolStripMenuItem_Click, filename and fileName differ only in case, and filename actually holds the ApplicationData folder. I will rename filename and homeDir to appData and toolsFolder, and keep fileName for the concatenated path that goes to SaveFileStatView. The path string itself does not change.

The favourite-snapshot handlers read FavSnapGrid column 1 into s or s1/s2. That column carries text such as "User ( name )", and its first word picks the counter family. Column 3 is already read into cat1/cat2 in the two-counter handler, and it holds values such as "UDF" or "RESETTABLE". I will use family, family1 and family2 for column 1. In resetFavButton_Click, s, s2 and s3 become family, counterName and category, which matches the columns they come from: 1, 2 and 3. In that method family is reassigned to its own first word after the split. That was already true of s, so the comparisons against "User", "System" and "Sql", and the check for category == "RESETTABLE", behave exactly as before. In serversTSB_Click, s holds the server shown before the manager dialog opens and is passed to servers.GetServer afterwards, so shownServer fits. In backgroundWorker3_DoWork, timer is a countdown of one-second sleeps. It is easy to mistake for a timer component, so interval suits it better.

I am not taking the other routes the code suggests. I could rewrite these blocks, for example by pulling the shared open-files lookup in the two tab handlers into a helper. I could also change the countdown so it does not end at -1 and need reloading. Either one would change structure and risk changing behaviour, which this task rules out. The reload condition, interval <= 0, and the reverse-order operand construction for UDF expressions stay as they are. Only the names change. I am applying the same kind of rename in the neighbouring files, such as the hex value in the FEACHK tooltip, the formula result variables and the quiesce error details. That keeps the style consistent across the project.

The main risk with a pure rename is collision or shadowing. I still need to check that the new local names do not hide a field or another local in the same scope, in particular fileName, interval and family. I also need to check that every use inside each method is renamed, so nothing quietly points at a leftover identifier. The compiler will catch most of this, but a shadowed field would compile silently, so it is worth a look.

Tests should pin down that behaviour is unchanged. Switching to the users or locks tab with a row selected should still refresh using the decoded name, and should skip the refresh when the decode is empty. Creating a UDF from two selected counters should still produce "UDF|family|B op A". The reset should still touch only rows marked RESETTABLE. The previously shown server should still be reselected after the dialog. The snapshot worker should still reload its countdown after a full wait and still stop within about a second of cancellation.